The code that works out the current summary period (its start and end dates from the configured SumPeriodDay) does not build. The calls that clamp the period day to the length of a month are written as generic calls to Math.Min, and Math.Min is not generic, so the compiler rejects them. I want these calculations to compile again with exactly the same results. For example, a period day of 31 should still give the 28th in a 28-day February, and a period should still end one second before the next one starts.

Each of the start and end calculations clamps the configured period day to the number of days in the relevant month. It takes the smaller of (int)App.Current.AppConfig.SumPeriodDay and DateTime.DaysInMonth for that year and month. There are four of these calls: the current month's start day, the previous month's start day, the previous-year case in the else branch, and the end month's day. All four are written Math.Min<int>(...). System.Math has no generic Min, only per-type overloads, so supplying a type argument to a non-generic method is a compile error. That is the whole reason this code doesn't build.

The fix is to drop the type argument and let overload resolution do the work. Both operands are already int, because of the explicit cast and because DaysInMonth returns int, so the int overload is chosen and the result is identical. I could write my own generic helper, or use a ternary, but that adds code for no gain; the plain overload is what the comments describe. I'll leave the surrounding logic alone, including the cast, which is probably needed because SumPeriodDay isn't stored as an int. The clamping rules, the month and year rollover branches and the AddSeconds(-1) end stay as they are.

A test should check that the period computation compiles and behaves as the comments say. With a period day of 31 in February, the start should fall on the 28th, or the 29th in a leap year. Rolling back from a 31-day month into a shorter one should clamp again. With a start of 25 March, the end should be 24 April 23:59:59.